Several test classes each carry their own private helpers for two jobs. One finds the form name of a control inside the grid row that shows some text. The other opens a downloaded Excel export and lists its cell values. The copies differ from class to class: some check the download's content type and some do not, and they build grid names in different ways. Every test file also has to reference the spreadsheet library itself. I want one shared way to do both jobs on the page object, so every test gets the same behaviour, and the per-class copies and their imports go away.

In this test class, `Row(page, grid, text)` builds a row prefix. It takes the grid name, adds "$ctl", then adds `page.RowOf(grid, text) + 2` formatted as "00", because the first data row is ctl02. Callers then append "$cbSelect" or "$lkBtnDelete". `Excel(download)` asserts that the download's content type is the xlsx MIME type. It then loads `download.Body` into an `ExcelPackage`, takes `Worksheets[1]`, and returns every cell in `sheet.Dimension.Address` as a string. Other classes hold their own versions of the same ideas: `Box`, `RowCheckBox`, `Export`/`Texts`, `Cells` and `Sheet`. They do not agree. `RowCheckBox` starts from `page.NameOf(grid)`, while `Row` here starts from the raw grid id. Some versions check the content type and some probably skip it.

These helpers all depend on the page, so they belong on `WebPage`. I plan to add `page.InRow(grid, text, control)`, which returns the full form name of a control in the matching row. I also plan a `SheetTexts` property on a downloaded page that returns the first sheet's values as a `List<string>`. A free static helper in a shared base class would also work. But tests already chain calls like `page.Click("btnExportExcel")`, and `page.Click("btnExportExcel").SheetTexts` reads the same way. Putting the EPPlus dependency in one place also lets the test files drop `using OfficeOpenXml` and `System.IO`. This file still needs `System.Linq` for `Statuses`, and it keeps `System.Net` and `System.Collections.Generic`.

`InRow` has to return a string that works in every way the callers use it. They pass it to `Set` and `Event`, wrap it in `NameOf` before `Form.Remove` or an `IndexOf` on the HTML, and regex-escape it inside `name="..."`. So it should return the real posted name, with the grid prefix resolved the way `NameOf` does it. `NameOf` applied to a name that is already full should probably return it unchanged, and I need to check that. The row offset of 2 and the "ctl" plus two-digit format must stay exactly as they are now. I also need to check that `RowOf` still counts data rows from zero, so ctl02 remains the first one.

`SheetTexts` should keep the content-type assertion, so an error page served instead of a workbook fails clearly rather than inside the zip reader. It should keep converting null cells with `Convert.ToString`, which gives empty strings, so the list still lines up with the sheet's cells. It should keep `Worksheets[1]`, matching the index that the existing helpers use with this EPPlus version. An empty sheet would have a null `Dimension`; today that throws, and I would rather it return an empty list or fail with a clear message. The callers that joined cells with bars, in the close-project and inspector tests, can build that string from the list themselves, so the shared property stays a plain list.

Every call site across the test classes moves to the shared members, and the private copies get deleted. The other classes also lose their unused imports. In this file that means the five checkbox saves, the `lkBtnDelete` event, and the export assertions in the retreatment, contractor, inspection, work-area and close-bid tests. Once that is done the rest of the suite no longer needs `OfficeOpenXml` directly. Only the page class needs it.

The existing tests already cover the behaviour, since they pass only if the right row is ticked and the export contains the expected text. A few direct checks of the helpers are still worth adding. `InRow` on the first matching row should give a name ending in "$ctl02$" plus the control name. `SheetTexts` should reject a response whose content type is not the xlsx type. Blank cells should come back as empty strings.